When a year's micro-enterprise parameters are shown and that year has no BIC3 social rate recorded, the screen fails to load because the empty value cannot be converted to a number. The form should open anyway and show 0 for the BIC3 social rate when it is unknown. This must also work in the other form that loads the same fields.

Right now every parameter field is filled by calling Convert.ToDecimal on the value from Query_MicroParam.GetField. The existing comment already warns that this throws on DBNull, so each column needs a value in the row. That holds for most columns. BIC3_Social_Rate is different, because for years where the rate is not yet known the column is probably left empty. Filling Ed_BIC3_Social_Rate then throws and the form never shows. The fix is to check for DBNull.Value on that one field and use 0 instead of converting. I am not changing the database to insert a dummy rate, because an empty value honestly means "unknown" and should stay that way. I am also not wrapping every column in a null guard. The other columns are expected to be filled, and a missing value there should still fail loudly, not quietly turn into 0. I am updating the comment so it names the one exception.

The other form reads the same field through qDs.GetField and has the same conversion, so it gets the same guard. The test I want is a row with a NULL BIC3_Social_Rate: both forms should load and show 0 in the BIC3 social rate field. A row that has a value should still show that value. A NULL in any other column should still throw.